The sales code still refers to the system-module enumeration under the TorvaBex namespace, and that enumeration is now referenced as CytaRio.ModuloSistema. The self-service sale path, like the other sale, delivery and report screens, needs to point at the new location. Otherwise the project fails to build or tags sales with the wrong module.

In the self-service sale routine, after AjustesAutoAtendimento runs, vendas.LancamentoDados.Modulo is set to the Balcao value of ModuloSistema under TorvaBex. Then EmitirCupom is called with terminal 9997 and the "GW AUTO ATENDIMENTO" label. The other screens (receipt, reports, issued coupons, delivery) are moving their ModuloSistema references to CytaRio. If this one reference stays behind, it would probably no longer resolve, or it would mix two enum types when other code compares Modulo against CytaRio members.

The fix is a direct qualifier swap to CytaRio.ModuloSistema.Balcao, keeping the same member. I don't want an import alias or a local shim that keeps the old name alive, because the rest of the code base names the namespace explicitly. I still need to check that CytaRio.ModuloSistema has a Balcao member and that LancamentoDados.Modulo is typed to the new enum. A test should confirm that a self-service sale still records Modulo as Balcao before the coupon is emitted.